The demo window finds its nodes, links and captions by walking the diagram's visual children and casting them. With the reworked AddFlow control this no longer works. The control now keeps its items in its own collection and draws their visuals itself. Its visual can also hold only the items in view when it is virtualizing. As a result the demo can miss items or find none, and the shadow can no longer be set on a node directly. The demo's node indexing, shadow effect and the "all items", "all nodes", "all links" and colour-reset commands should act on every item in the diagram, whether visible or not.

Today the demo uses `this.addflow.Diagram.Visual.Children.OfType<...>()` to get items. It does this in CreateDiagram to build the `nodes` array that the AddLink calls index into, in the three "all" command handlers, and in ResetColors. It also sets `node.Effect` to a shared navy DropShadowEffect, which treats a node as if it were itself the element in the tree. The constructor calls ApplyTemplate before CreateDiagram, with a comment saying this is so that Diagram.Visual exists to receive the nodes.

In the new control those assumptions fail. AddFlow is a Control that holds a `List<Item>` and a private ContainerVisual. It adds that visual as an extra visual child and fills it with each item's `Visual`. When IsVirtualizing is on, UpdateVirtualizedVisuals clears that container and re-adds only the items whose extent crosses the viewport. So even if the visual children could be reached, they would be the wrong source. They are a rendering detail that depends on scroll position, not the set of items. The public `Items` collection is the right source of truth, so I enumerate `this.addflow.Items.OfType<T>()` everywhere.

I considered keeping a list in the demo of the nodes returned by AddNode, which would avoid relying on collection order. But the "all" commands and ResetColors need links and captions too, and `Items` already holds everything. One source keeps the demo simple. The shadow moves to `node.Visual.Effect`, because the effect belongs on the drawn visual that the item maps to, not on the item. The effect instance stays shared, so changing it later still changes every node. I also rewrite the ApplyTemplate comment: the reason to apply the template first is now that item visuals exist when nodes are added and can take the effect. It is no longer about a container receiving children. I still need to check that `Visual` is non-null right after AddNode. If it is only created on the first Draw, setting the effect needs another look.

The main edge case is ordering. The comment says `nodes[i]` is the node with text i, so this only works if `Items` keeps nodes in insertion order. The control describes its items as kept in z-order, and a fresh AddNode probably appends to the top. That matches, but I will confirm that nothing during creation reorders the list. Links created afterwards come after the nodes, and `OfType<Node>` filters them out, so the indexes stay valid. In CommandAllItemsOnClick I drop the comment about skipping non-Item visual children, because `Items` only ever holds items.

A test should build the diagram and check three things. First, `Items.OfType<Node>()` yields one node per AddNode call, in call order, and each carries the shared effect on its visual. Second, with IsVirtualizing on and the view scrolled so that some nodes are off-screen, CommandAllNodesOnClick still sets the fill on every node. Third, ResetColors restores the stroke on every item, not only those currently in the visual.